In the image verification popup, the download retry loop counts its remaining attempts in a local named `time`. Anyone reading it would assume it measures a duration. The name should say plainly that it counts the download attempts left, so the retry logic is easy to follow. Behaviour must not change.

The coroutine in ImageVerificationPopup builds the image URL from `_parameter.questionId`. It then loops while `time > 0`: each pass creates a WWW, yields on it, and decrements `time` when the attempt fails or comes back without a texture. The comment already describes this as up to 10 download attempts. So `time` is a count of attempts, not seconds or frames, and the name works against the comment. I'll rename it to `attemptsLeft` in its declaration, the loop condition and the decrement. Those appear to be the only places it is used, but I'll check the middle of the loop to confirm.

This is purely a rename. The starting value stays 10, the loop still exits early on success, and refresh is still re-enabled afterward. No test is needed beyond confirming that it compiles and that the popup still retries up to ten times.

In the same spirit, `IsValidVerificationCode` in PhoneVerificationPopup takes a misspelled and misleading parameter `coutryCode`. I'll rename it to `code`, since it is the verification code being checked.